Tidy up the file-loading branch of the TSP testing form. It allocates an array that is never used, and the loop that draws the loaded cities carries a redundant extra pair of braces. Behaviour should stay identical while the code becomes easier to read and maintain.

In the file-loading branch, `p` is declared as a `string[]` and immediately set to `new String[2]`. Judging by how such variables are normally used, it is probably reassigned from a split of each line read from the chosen file before it is read. That would make the initial two-element array dead, an allocation that only suggests a fixed size that isn't real. I still need to check that no path reads `p` before assigning it. If one did, a bare declaration would give a definite-assignment compile error rather than silently changing behaviour, so the compiler settles it either way.

In the loop over `t3` up to `brGradova`, the body sits inside a second pair of braces for no reason. It takes the point from `tocke`, adds a 5×5 rectangle to `mousePath` and invalidates `CrtacaPloca`. Flattening it changes nothing about scope or order.

There is nothing new for a test to cover. Loading a file should still draw one square per city, as it does now.